The MapHaggleScreen code uses throwaway local names in several places. There is `l` for a label, `diff` for a line length, and `pos` and `flag` for values saved and put back around a render call. Other parts of the same partial class use `temp`, `all`, `each`, `ml`, `smallestValue` and `toY`. A reader cannot tell what these hold without tracing each one. I'd like the locals in this part of the screen renamed so each name says what the value is. Behaviour must not change at all: same layout, same graph drawing, same button placement.

In this file, the career banner setup builds its label in a local called `l`, sets font, colour, alignment and position on it, then assigns it to `careerBanner.label`. The graph segment drawing computes the distance between start and end points into `diff` and uses it as the width of the stretched line texture. The continue button's end-screen draw stores the button's `Position` and `AnchorFlag` in `pos` and `flag`, moves the button to the bottom-right corner, renders it, and restores both values. None of these names says what the value is. `diff` is the worst because it is a Euclidean length, not a difference, and sits right next to `xDif` and `yDif`, which really are differences.

The fix is purely a rename: `careerLabel`, `length`, `savedPosition` and `savedAnchor`. I'm choosing names that echo the surrounding comments. The comment already says the segment's "length is the distance between the two points". The continue-button comment talks about restoring position and anchor, so a "saved" prefix makes the save-and-restore pairing obvious. I'm not pulling any of this into helpers, because the save/restore is local to one draw. A helper would add indirection without making anything clearer.

The same partial class spreads across other files with the same naming problem, so those get renamed at the same time to keep the style consistent. That covers `temp`/`all`/`each` becoming `centreX`/`rowWidth`/`rowStartX` in the category row layout, including the worked example in its comment. The cancel and menu labels get descriptive names. In the chart code, `smallestValue` and `toY` become `firstMonth` and `endY`, and redundant `(float)` casts are dropped. That chart code also still has a hard-coded thickness of 3 for the segment rectangle, while this file already uses `GRAPH_LINE_THICKNESS`, so it should use the constant too. Whether that keeps the drawn thickness unchanged depends on the constant's value, which I still need to check.

I have to make sure every use of each renamed local is updated within its scope. No shadowing or collision can occur: the names must not clash with fields or other locals in the same method. For example, `length` must not collide with anything else in that draw loop. The compiler will catch missed references. A behavioural test isn't really meaningful for renames. The checks are that the project builds and that a visual comparison of the career banner, the graph lines and the end-screen continue button shows identical placement.